In the standalone Audiometry example window, every key press goes to the module's keyboard handler, even while the user is typing in a text box such as a curve's comment. Letters that are bound to test actions get swallowed or trigger the test instead of appearing in the text. Keys typed into a text box should stay in that text box. There is also no keyboard way to reach the settings. F2 should open the settings at the tab holding the general settings, the same way the suite opens a test's settings, so the example behaves like the real host.

Right now the example host wires all four window key events (PreviewKeyDown, PreviewKeyUp, KeyDown, KeyUp) straight to module.KeyboardHandler and assigns its result to e.Handled. Because the preview events tunnel down from the window before the focused control sees them, a key like "l" that the key map binds is claimed by the handler before a TextBox gets it. That is why typing a comment on a curve does not work. The host has no notion of focus; it forwards everything.

The simplest fix is to check the event's OriginalSource before forwarding. If it is a TextBoxBase, I skip the handler and leave e.Handled false so the text box keeps the key. Checking TextBoxBase instead of TextBox also covers RichTextBox. I prefer this to changing the keyboard handler itself, because the handler takes only a key name and a repeat flag and has no idea where the key came from. The suite probably does its own filtering, so the host is the right place to do it here. One edge case is Escape or function keys pressed inside a text box, which will no longer reach the module. That seems acceptable for a comment field, but it is worth noting. It also means F2 must not go through the module handler at all.

For F2 I add a KeyBinding on the window's InputBindings. It uses a ManualCommand that calls viewModel.ShowSetup with the GeneralSettings instance from moduleController.SettingsManager.GetSetting. Passing the settings object is how the setup view picks which tab to open. I fetch it once, before the binding, because the instance should be stable for the session. That still needs confirming in the settings manager. Input bindings fire during the KeyDown routing, after PreviewKeyDown, so if the module handler marks F2 as handled in PreviewKeyDown, the binding will not fire. I should check that the key map does not claim "f2".

A manual test should type a bound letter into a curve comment and confirm that the letter appears and no test action runs. The same key outside the text box should still drive the test. Pressing F2 should open the settings on the general tab, both with and without focus in a text box.